The test bench can't get past the program's own modal windows. A plain dialog the program builds itself, with a text box to fill in, is not answered: only the Visual Basic input box gets the queued answers. Every other modal window is always cancelled, so no test can follow the path where the user confirms one of the program's own dialogs. The new Parte004 tests need both: plain forms with a text box filled from the queued answers, and a way for each test to choose how the other dialogs close, with cancel still the default.

Right now the closing loop in Banco handles each open window by kind. Message boxes are logged and closed with RispostaMessaggio. A modal window with a TextBox whose type name contains "VisualBasic" gets the next queued answer from Risposte, or an empty string, and then its AcceptButton is clicked. File and folder dialogs whose owner is a CommonDialog take the paths queued in FileScelti. Any other modal window has its title added to Messaggi and is closed with DialogResult.Cancel, hard-coded. So a dialog the program assembles from a bare System.Windows.Forms.Form with a text box falls through to that last branch. It gets cancelled, never answered, and a test can't reach the "confirmed" path of its own dialogs.

I'll take this in two small steps. First, the text-box branch also accepts a window whose type name is exactly "System.Windows.Forms.Form", so plain ad-hoc forms are filled the same way as the VB input box. I'm matching the exact name and not dropping the type check. Without the check, any modal subclass that happens to hold a TextBox, such as a settings window, would be filled and accepted by accident. These branches click AcceptButton unconditionally, so a plain form taken in here must have one set, or it fails. Second, the cancel in the last branch becomes a public RispostaFinestra, shaped like RispostaMessaggio. Prepara resets it to Cancel, so tests that don't touch it behave as before, and a setting can't leak into the next test.

The tests should check three things. A plain form with a text box receives the queued answer and is accepted. An empty queue still accepts it with an empty string. Setting RispostaFinestra to OK lets a dialog's confirm path run, while the window's title is still recorded in Messaggi. The Parte004 tests use these paths.